When a held (parked) sale is brought back and sold, its item lines don't act like the items they are. Stock on hand is not lowered for them, and they are not repriced the way a freshly rung-up line for the same item would be. A sold hold should leave inventory exactly as a direct sale does. The park and sell test fixtures also need to coexist. At the moment they seed the same customer ID and use record numbers that could clash. Both suites should run against one database and be able to check stock by item record number.

When a line item is rebuilt from a stored hold, the code looks up the item. If there is one, it copies only the item's `TaxCode` onto the line. Non-stock lines such as department sales and discounts have no item and skip that step. The line's `InventoryUID` is never filled in on this path. The stock update and the repricing probably key off that record number, not the SL. A recalled hold therefore probably sells as if the line had no inventory record behind it: stock stays put and item pricing rules don't apply.

The smallest fix is to set `InventoryUID = Item.InvUID` next to the tax code, under the same `If Item IsNot Nothing` guard, and add a short comment saying why. I could instead resolve the item from the SL when the sale is saved or repriced. That would mean another lookup in code that already expects the record number to be on the line, and it would leave held lines different from rung-up ones. Setting it where the item is already in hand keeps one source of truth. Non-stock lines keep whatever `InventoryUID` they had, because the guard excludes them.

To test this, the park tests need to assert stock on the parked items. Today `Park.Start` inserts PARK0001 and PARK0002 without a `RecordNum`, so their record numbers are whatever the database assigns. I'll give them fixed numbers, 92001 and 92002, so a test can read stock by record number before and after selling a hold.

That brings up fixture collisions. The sell fixture seeds `Names` with NameID 9100 and 9101, and the park fixture seeds `Names` with 9101 and 9102. On a shared database, 9101 appears twice. The sell fixture's inventory record numbers (9101–9108), its promo, QPrice and UPC `InvUID`s, and its mix group and level UIDs all sit in the same small range. I'll move the sell inventory and mix-group numbers to 81001–81008 and its two names to 8101 and 8102. The park names stay at 9101 and 9102, and the park items use the 92000s. The SL strings, such as '91000010' and the displayed "9100001.0", are not record numbers, and they stay as they are.

Every reference to the old numbers has to follow. That covers the `Invt1` rows; the `UPC1`, `PromoPrices` and `QPrice` `InvUID`s; `MixGroups` and `MixGrpLv`; the `SellData.Stock` calls in the sale, return and void tests; and the item tests that build `New Item(9101)`, `New Item(9105)`, `DBInventory.Load(9106)` and expect `InvUID` 9102 from the SL lookup. The mix group and its level share 81007, just as they both used 9107 before. The 'Y' allow-discount flags, prices and quantities stay the same, so the expected totals and tax amounts in the existing assertions don't change.

The tests should check two things. First, parking a sale, recalling it and finishing it lowers the parked items' stock by the quantities sold. Second, the recalled lines carry the same `InventoryUID` as their item. The existing sale, return and void tests should keep passing with the renumbered IDs, which confirms that moving the fixtures changed nothing else.